In BaseClass, the action handler delegate type Func<string, object, EventArgs, EventArgs> is spelled out in full in the field declaration and in AddSupportedAction. That makes the code hard to read and easy to get wrong. I want a shorter name for it, with no change in behaviour or in what callers pass.

BaseClass keeps a dictionary m_actions that maps action keys to handlers. Each handler is typed as Func<string, object, EventArgs, EventArgs>. The same long generic type appears twice in the field's type and initializer, and again in the AddSupportedAction parameter. Any later code that reads handlers back out probably repeats it too. The signature carries no meaning at a glance.

I will add a file-level using alias, Handler, for System.Func<string, object, System.EventArgs, System.EventArgs>, and use it in those places. An alias is still the same Func type. Existing lambdas and method groups that derived classes pass to AddSupportedAction still convert as before, so no subclass needs to change. Declaring a custom delegate type would be a distinct type. It could break callers that already hold Func instances. The alias must use fully qualified names because it sits beside the other usings. There is no behaviour to test; a normal build and the existing action-driven tests are enough.